The radio operation type has several overlapping names for the same operation, so screens can compare against a different alias than the one actually set. Each operation, including feature data, needs one consistent name, so that checks like the feature-data file-type validation reliably apply.

Here, the file-picker check rejects a chosen file and shows the "InvalidFile" message in two cases. One is a video data update whose extension is not ".bmp". The other is a feature data operation whose extension is not ".fss". The extension is taken from the last dot and lowercased, so a name with no dot gets an empty extension and is rejected for both types. The feature-data branch tests `RadioOperationType.FeatureDataUpdate`. Across the project the enum is being reduced to one member per operation. WRITE_VA, VADISCOVER and VoiceAnnunciation become VA. The user-profile variants become UserProfile, and LoadCodes and WriteLC become LoadCode. So this comparison has to use the consolidated feature-data member, and the alias probably goes away.

I keep the condition's shape and the VideoDataUpdate test as they are; only the member name moves. Anywhere else that sets or compares the old feature-data name still needs a look, or the validation silently stops firing. A test should pin down that for a feature data operation a non-".fss" file gets the InvalidFile message. A ".fss" file should be accepted in any letter case.